Our credential provider passes serialized credential buffers back to LogonUI, and today those buffers are allocated in a way that does not match how the caller will free them. Both the Kerberos unlock-logon path and the CredPackAuthenticationBuffer path have this problem. The buffers handed out through pcpcs should be allocated with the allocator LogonUI expects to release, so that the handoff follows the credential provider memory contract.

Right now, in both serialization branches, the packed bytes are copied into memory from Marshal.AllocHGlobal and the pointer goes out as rgbSerialization. The comment says this method does not free the buffer and leaves it to LogonUI. That means the pointer belongs to the caller after the handoff. As far as I understand the credential provider contract, the caller releases rgbSerialization with CoTaskMemFree. So a block from the HGlobal heap does not match the free that follows. I'll switch both sites to Marshal.AllocCoTaskMem with the same size cast and keep the Marshal.Copy unchanged. I'll also fix the comment so it names the allocator actually used. Freeing the buffer locally is not the right answer, because LogonUI still reads it after we return.

Both paths need the same edit: the shadow-result branch using inCredSize and the CredUI branch using credUIinCredSize. Any other place in the project that fills a pcpcs buffer probably needs the same check. The result codes above the allocation are still only logged, and I'm leaving that as it is. A test should check that the rgbSerialization returned from each branch can be released with Marshal.FreeCoTaskMem. It should also check that cbSerialization matches the copied size.